When a fresh start-up count is created, it can land close enough to 999 that adding the free start-ups later pushes it to four digits. The save and read routines expect exactly three characters, so new counts should be chosen so this never happens.

Right now the loop keeps drawing a new value only when the decoded count starts with "0". That keeps a fresh count between 100 and 999, so CStr gives three characters. But the counterpart value, which the comments call ToCount, is derived from the count plus i_NumberOfFreeStartUps. A count near 999 therefore yields a four-digit ToCount, and the three-character save and read routines will probably mishandle it.

I'll add a second rejection to the same loop: when b_UpCreated is set and Val(sNumbers) is above 999 - i_NumberOfFreeStartUps, draw again. I tie it to b_UpCreated so an existing stored value is never thrown away, only newly created ones. This reuses the existing retry loop instead of adding a clamp, so the value stays random within the allowed range. I'll also extend the comment to explain the new limit. A test should show that every newly created count gives a three-digit ToCount.